The table classes find their data through hard-coded slot numbers into Reference.IndexAddressTbl, such as 15 for 街道, 16 for 改名, 25 for 軍略 and 3 for 軍団. A bare number does not say which table it means, so a wrong or mistyped slot is easy to miss and hard to review. Each table should name the index table entry it reads by meaning, with behaviour left unchanged.

Today the Kaidou table reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[15], and the table does not cache them. SetDataArray computes each record's address as PtrFirstData of that same slot plus Size * i. The other tables do the same with their own numbers: 16, 25, 3, 26, 11, 20 and 33. Nothing connects "15" to 街道 except a Japanese comment and the class name. If two tables copied the wrong number, nothing would flag it. I want every call site to name its entry through the IndexAddressTable.Index enum, cast to int. Indexing stays an array lookup, and the shared table in Reference does not need a new accessor.

The main risk is a mismatch. Each enum member has to map to exactly the number it replaces: 街道 to 15, 改名 to 16, 軍略 to 25, 軍団 to 3, 政策 to 26, 家宝 to 11, 成長型 to 20, 城郭 to 33. That includes the PtrFirstData use in SetDataArray, not just the three properties. The enum's declared values probably need a check against the table layout. Other table classes likely still carry literals and should be converted in the same pass. A test should check that each enum member's integer value equals the old literal, so that every table still reads the same addresses.